Scientest.IsSahaby throws on an id with no digits instead of answering false. A name search with several parts also returns scholars matching only some of them. Both should behave correctly, and the Scientest tests should pin that down.

RetrieveByID(string) returns null for an id with no digits. IsSahaby then reads Tabaka from that null, so a query like "abc" throws instead of returning false. In the search, each token's categories are unioned into a list, and that list is then intersected with the others. The list carries over between tokens, so earlier tokens' matches stay in the union and the intersection never narrows.

I'm fixing the Scientest and Rawy sources together. The null check goes in IsSahaby. The union resets at the start of each token, in both search paths, rather than being de-duplicated afterward. In the tests, IsSahaby("abc") must be false. A name listing "محمد بن أحمد" twice and "محمد بن أحمد بن عثمان" twice must narrow to 9002 alone. The existing two-part query must still give "9005,9002", so repeated parts must not change the result.